In the Lock puzzle, a piece can be swiped into a neighbouring slot only when the piece sitting there has the state "hide" in Data.aObj. A slot with no piece at all is stored as -1, and swiping toward such an empty slot goes wrong. The lookup into Data.aObj uses -1 as a row index, so the move fails instead of happening. Swiping a piece into an empty neighbouring slot should move it there and save the new layout, the same as a swap with a hidden piece. Without this, a layout that has an empty slot cannot be played.

The swipe handler compares the swipe angle with the two stored directions for the slot at index. The slots in those directions are aPara[index, 6] and aPara[index, 7]. For a match, it checks Data.aObj[aMerker[target], 3] == "hide" and then swaps. It keeps the dragged piece in merker. It copies the target's piece into aMerker[index], finds that piece by name with GameObject.Find and places it at aPara[index, 0..1] right away. Then it writes merker into the target slot and saves. When aMerker[target] is -1, the first thing that breaks is the Data.aObj lookup, because the row index is out of range. Even past that, GameObject.Find("-1") would probably return null, so setting its position would fail too.

I want an empty target treated as free, so the condition becomes aMerker[target] == -1 or the existing "hide" check. The -1 test comes first so the short-circuit skips the array access. After the swap, aMerker[index] may be -1. In that case I skip placing go3, since there is no object to move. Putting -1 into aMerker[index] is correct, because it simply leaves the origin slot empty. The moved piece is still animated into the target slot by the code that already does this. I apply the same two guards to both direction branches, the ones using column 6 and column 7. Rewriting the swap as a separate "move into empty" path would duplicate logic that the plain swap already covers.

Save presumably serialises aMerker including -1; that still needs a look, and so does any solved-check that reads slots without guarding -1. A test should start the lock with a layout containing -1 next to a piece. It should swipe that piece toward the empty slot and assert that the saved state now shows -1 where the piece was and the piece's id in the target slot. A second case should check that swiping toward a visible, non-hidden piece still does nothing.